The board's size and cell spacing are hard-coded as 4 and 140 in many places: array allocations, loop bounds and position offsets in the board setup, the best-score board and the game controller. The board class already declares constants for these values, but nothing uses them. Changing the board's dimensions or spacing should only require editing those constants, not hunting for scattered literals that can silently disagree.

Right now BoardController allocates boardElements and boardCellPos as 4 by 4, reallocates boardElements as 4 by 4 in InitBoard, loops rows and columns to 4, and steps the draw position by a literal 140 even though DISTANCE_CELL is 140 a few lines up. COL_BOARD and ROW_BOARD are declared in the same class and never used. I'll size the arrays as [COL_BOARD, ROW_BOARD], since every index is [col, row]. The outer loop runs to ROW_BOARD, the inner one to COL_BOARD, and both steps use DISTANCE_CELL. If I swapped the two bounds, nothing would break while the board is square, but it would index out of range once the board isn't, so I need to keep them straight.

The other files need the same treatment. BoardBest mirrors this setup. In GameController, countCreatedElements is indexed by column, so it is sized and cleared by COL_BOARD. The nested loops in CheckHasNullElement, MoveAllElement, CreateNewElements and SaveBestScore index [j, i], so i goes to ROW_BOARD and j to COL_BOARD. The spawn offset above a column becomes DISTANCE_CELL times the count. The -560 row reset and the -210 start offset are still literals that depend on a 4-wide board and 140 spacing, so they still need a look. A useful test would set a non-square size and check that cell positions and refill stay in bounds.